The folder enable-state check in the module view model compares the explorer selection against SelectionMode members that do not match the names used elsewhere. Pinned-memory and drive-module messages can therefore fail to appear. The check should use the device and drive-module modes consistently.

Right now the function that builds the disabled reason for a folder branches on explorerSelectionState.CurrentSelectionMode. It treats None or Acquisition as one group, where a device folder that is not enabled from pinning gets "Device memory … is pinned for editing". It treats Preset as another group, where drive modules must be de-selected. Elsewhere in the module view models the modes are being named Device and DriveModule. These are the same concepts, just under different names, so I am mapping Acquisition to Device and Preset to DriveModule. I keep the None branch and both message texts exactly as they are.

I am not restructuring the conditions. The pinning logic in IsEnabledFromPinning and the isDeviceFolder checks stay as they are. Other view models, probably including the visibility and enabled-state ones, need the same renaming, and the SelectionMode enum definition should be checked too. A test should pin down three things: Device mode with a pinned model blocks other device folders, DriveModule mode blocks device folders with the de-select message, and None behaves like Device.